Deselecting every tab (SelectedIndex becomes -1) stops later selection changes from animating correctly, and SelectionChanged is not raised for the deselection. Also, with EnableTabCreationAnimation switched off, the callback a caller passes for tab creation never runs. Both cases should behave like the animated ones.

In the selection-change override, when SelectedIndex is -1 the method returns at once. It never calls base.OnSelectionChanged, so the SelectionChanged event is not raised for the deselection and the base control's handling is skipped. It also leaves previousSelectedIndex holding the old index, so the next real selection computes shiftX from a tab that is no longer selected. The fix is to call the base method and set previousSelectedIndex to SelectedIndex before returning. The next selection then compares against -1. Since SelectedIndex is then at least 0, previous minus current is negative, and shiftX comes out as 50.

In AnimateTabCreation, returning null when the animation is disabled drops onCompletedAction. Any caller that relies on that callback for follow-up work silently loses it. I will call the action, if it is not null, before returning null, so the disabled path still completes. Callers should still be checked to make sure none also runs that work itself after a null return, or it would run twice.

Tests should cover three things. First, SelectionChanged fires when clearing the selection. Second, the direction used for the next selection after a clear. Third, with creation animation off, the completion callback runs exactly once.